The account authentication types use the abbreviations AD and AAD, which read poorly beside the other values. They should carry full, self-describing names. The database audit must still find a user's Active Directory and Azure Active Directory logins exactly as it does now.

The audit picks the first login in Truth.LoginCollection by authentication type. For Active Directory it takes that login and splits it as "domain\name" into domain and username. TryGetAADCredentials takes the first Azure AD login and returns its UserName. Both compare against AuthenticationType.AD and AuthenticationType.AAD. Once the enum members are renamed to ActiveDirectory and AzureActiveDirectory, these comparisons no longer compile. So this is a name-only update, and the matching logic stays as it is. I could keep the short names as obsolete aliases with the same values, but that leaves two spellings in use. A clean rename is clearer.

TryFindUserByLogin in the user lookup compares against AD in the same way and needs the same update. Every other use of the old names across the solution has to follow. One thing still needs a look: how AuthenticationType is persisted or serialized. If it is stored by name rather than by numeric value, existing data could stop mapping. A test should pin down that an Active Directory login such as "CORP\jsmith" still yields its domain and name, and that an Azure AD login still yields its username.